The particle report views misbehave in several ways. Fit-to-view ignores the height when the view is as wide as the image but shorter than it. The X-ray table shows the wrong name and library for particles of the system class with STD type ID 10000. Rerunning a query in the sort view can leave particles the new result no longer lists. Random sample particles never grow or shrink and can jump to x ≤ 0. Connecting to the SEM a second time does not disconnect. Each should behave as expected, with tests pinning it.

Most of this is small, separate faults in the BSE distribution view and the sort view. I want each fix paired with a test in the graph test class that fails on the current behaviour. The one I can read completely is `GetRondemDParticle`. It builds a new `Random` on every row, seeded from `DateTime.Now.Ticks`, so consecutive rows draw the same numbers. It calls `Next(1)`, which can only return 0, so the shrinking branch never runs. When it does take that branch it assigns `x = -make_2`, which throws the row to a non-positive x instead of shifting it left. The plan is one `Random` created before the loop, `Next(2)` so both branches are reachable, and `x = x - make_2`. `GetRandomColor` has the same re-seeding problem with its second and third generators, so it should draw all three values from the first one.

For the test of that, I call `GetRondemDParticle(1000, 20, 50, 200, 5)`. I assert that at least one row among indices 1 to 199 starts left of the row above it, and that every segment's X stays above zero. Starting at 1000 and moving by less than 5 per row over 200 rows, a correct version cannot reach zero, while the old assignment would. The existing check on the Y values of the small particle stays as it is.

Fit-to-view is harder to guess. `FullGraphMate` probably decides the scale from the width alone, or compares the aspect ratios the wrong way round. The case I want pinned is a `Host(1, 2)`: one column of two fields. I undock the control and size it to the current `BackRectF.Width` but only 250 pixels tall. After `FullGraphMate` the back rectangle's height must be 250. That means the image is fitted by its height, not left overflowing.

The STD type 10000 case looks like a boundary in whatever decides between system and user libraries. This is probably a strict comparison that treats exactly 10000 wrongly, but I still need to look at the range check. To test it, I register user STD 10000 as "系统夹杂物" on the working sample and give one BSE particle and one sort particle that type ID. Hovering each should make the X-ray table show "系统夹杂物(10000)" with library "系统标准库". I hover through `OnMouseMove` on both views, because the tables are separate. The colour lookup in `GetColorBySTDTypeIDForBSEAndSorImage` also needs to return the colour registered for 10000.

For the sort view I remove the first row from the first column, then call `SetCGridDataClr` again. Every grid's particle count must drop accordingly, to 3 in the first grid and 4 in the other seven. This catches lists that are appended to rather than rebuilt. I suspect the deletion path has a related issue with particles that are already listed, which is worth covering alongside it.

For the SEM connection, I read `m_OTSIncAReportFun` from both views and call `Connection_ForDrawDistrbutionImageAndBSE` or `Connection_ForDrawDistrbutionSortImage` twice. After the first call `m_SEMConnectionState` is true and after the second it is false. This runs after the existing sleep, so the earlier move command has settled. I also plan to dispose the brushes created per paint in the paint handlers and use stock pens where a fresh `Pen` was built on each repaint. That needs no new test, only that painting still works in the existing runs.